The shared women's reset rules force closures 11 to 14 down to Single Breasted by hard-coding closure number 3. That number is right for 007 but wrong when this module is built for the VELROVEX (013) product, where Single Breasted is closure 1. That build should select its own Single Breasted closure.

In the Case Else branch of the neckline reset, any closure from 11 to 14 gets reset before the neckline becomes Jewel. The code sets udtStyle.UClosure to 3, sets the text to "Single Breasted", and checks UClosureBtns(udtStyle.UClosure). The header comment says 3 is 007's number. This module is shared, so in the VELROVEX build the reset stores 3 and ticks button 3. That is probably a different closure there, while the text still says Single Breasted, so the state and the text disagree.

I'll use a VELROVEX conditional-compilation branch to assign 1, and keep 3 otherwise. That matches how the build switches products, and it is simpler than adding a lookup. The button line reads from udtStyle.UClosure, so it follows along, and the text is already "Single Breasted". I'll update both comments. I still need to check that VELROVEX is defined for the 013 build, and whether other hard-coded closure numbers in the file need the same treatment. A test should show that a Jewel reset in each build leaves closure 1 or 3 checked, with matching text.